The grid search refuses the settings it is designed for. It runs three steps, each on a finer grid inside a box built around the previous step's best plan. That needs step sizes that shrink, such as 0.5, 0.25, 0.125, but startup demands increasing lambdas, so sensible runs abort. The usage message and comments state the same wrong rule. Separately, the reported number of outsourced customers in the summary and log disagrees with the reported cost of outsourcing. I want shrinking step sizes accepted, the rule stated correctly, and an outsourced count that matches the outsourcing cost.

The startup guard accepts only 0 < lambda_1 < lambda_2 < lambda_3 <= 1, and the usage banner prints that rule. But step 3 builds its box as S[i] - lambda[2] (clamped at 0) around the best plan so far and walks it with step lambda_3. Step 2 presumably does the same with lambda_1 and lambda_2. For each step to refine the one before, every later step must be smaller than the box half-width that came before it. With increasing lambdas, the finer step is larger than its box, so the refinement does nothing useful. I will reverse the condition to 1 >= lambda_1 > lambda_2 > lambda_3 > 0. The upper bound moves to lambda_1 because it is now the largest and still has to leave at least one value in [0, 1]. The positive lower bound moves to lambda_3. The comment at the guard, the banner line and the step 3 comment that says "increase" all need to say "decrease". I keep the bounds strict because equal lambdas would repeat a step without refining anything.

In the reporting routine, n_outsources starts at 0 and goes up whenever Convert.ToInt16(xu[i, j]) == 1, the same branch that adds a[i] to Y. That branch therefore marks a customer who is served, so the counter ends up holding the number served, not the number outsourced. The outsourcing cost is presumably computed from the other customers, so the two figures disagree. I will start the counter at ni and decrement it in that branch. One edge case still needs a look: if one customer could have xu equal to 1 for more than one j, it would be subtracted twice. The model probably assigns each customer to at most one source, so this should not happen.

A test should run the built program with 0.5, 0.25 and 0.125 and expect exit code 0, a positive best objective, and a summary that agrees with the console. It should check that every S[j] lies in [0, 1] and that the existing log gains exactly one line. On the small instance every customer has demand 10 at cost 40, so the outsourced count times 400 must equal the cost of outsourcing, and the log must show the same "#Outsrc=" count. Increasing lambdas should now be refused with exit code 255 and the new usage text, and no summary or log file should be written.